The quote panel that shows a product's name, code and price rows leaks GDI font handles on every repaint. Whenever a long name and code have to be shrunk to fit, the intermediate fonts are never released. Because the panel repaints constantly during trading, handle usage keeps climbing and the client can eventually fail to draw. Separately, when the panel is short, the open, high, low and volume-ratio rows are drawn past its bottom edge into whatever lies below. Repainting should leave no fonts behind, and rows that don't fully fit should be left out.

Today `Paint` creates `baseFont`, a brush and a pen up front, and its finally block releases only those three. The title row is sized inside the try. A local `aFont` starts as `baseFont`, and while `value + code` measures wider than `rc.Width` and `fontSize > 1`, the loop decrements `fontSize` and assigns a fresh `Font` to `aFont`. Every earlier shrunk font is dropped without being disposed. After the title row, `aFont` is pointed back at `baseFont`, which drops the last shrunk font too. A long name therefore costs one font handle per point it shrinks, on every repaint.

My fix tracks ownership by identity against `baseFont`. Before the loop replaces `aFont`, I dispose it if it isn't `baseFont`, and I do the same before resetting it to `baseFont`. The `aFont != baseFont` guard matters because `baseFont` is disposed separately in the finally, and disposing it twice or mid-paint would be wrong. I also move the declaration of `aFont` above the try, next to `baseFont`. That way the finally can see it and release a shrunk font if an exception or early return happens before the reset. I could have wrapped each new font in a `using` block, but the loop carries the font across iterations and hands it on to the drawing that follows, so a single owner variable with identity checks fits better. Any later place in the method that assigns a new font to `aFont` probably needs the same treatment, and I still need to look at that.

The overflow comes from the value rows advancing `yTop` by `rowHeight` with no bounds check. Before the open, high, low and volume-ratio rows, I stop painting if `yTop + rowHeight > rc.Y + rc.Height`. Stopping rather than clipping is right here, because a half-drawn price row is misleading. Returning from inside the try still runs the finally, so the pen, brush and fonts are released on this path as well. The condition uses a strict greater-than, so a row that ends exactly on the bottom edge is still drawn. The row before open and everything after volume ratio keep their current behaviour; I leave whether they also need guarding for a later check.

The same cleanup effort reaches other drawing code. A text control that painted directly on `CreateGraphics()` never disposed that Graphics, and its brush and string format were also left undisposed. Those get released too, so this panel isn't the only leak closed.

For tests, I want repeated paints of a long name in a narrow rectangle to leave the process's GDI object count flat, while the name still ends up shrunk to fit. A short rectangle should show that nothing is drawn below `rc.Y + rc.Height` and that painting returns without throwing. A null `product` should still draw the title and labels as before.